The XML report reader's loaders for text patterns, tabs, TOC levels, trees, tree captions and tree nodes are hard to read. Their element-reading loops use local names that say nothing: a generic boolean keeps each loop running, the looked-up element code is called `num` in some methods and `num2` in others, and the tabs object is held in a variable called `@object`. Anyone reading or fixing these loaders has to work out what each one means. Please give these locals names that say what they hold. This is a readability cleanup only: loading behaviour and the results must not change.

All of these loaders follow the same shape. If the element is not empty, a boolean `flag` keeps a while loop going. Each pass calls `Next()` and returns at once when input runs out. It then checks whether the reader's current name is in a per-loader symbol dictionary such as `_textPatternSymbols`, `_treeSymbols`, `_treeCaptionSymbols` or `_treeNodeSymbols`, and pulls out a short code. On `XmlNodeType.Element` it switches on that code to load children. On `XmlNodeType.EndElement` a code of 1 sets `flag` to false. The TOC and tabs loaders are alike but return directly on code 1. The tabs loaders fetch an `Infragistics.Documents.Report.Text.Tabs` from `properties.GetValue(category, null)`, create one if none is there, and keep it in `@object`.

None of these names says what the value is. `flag` is really "still reading this element". `num` and `num2` are the symbol code of the current node. `@object` is the tabs collection being filled. The split between `num` and `num2` is odd and unclear. It makes a reader wonder whether two different codes are in play when there is only one. So I will rename the loop flag to `reading`, every code local to `symbol`, and `@object` to `tabs`. I will apply the same names in every loader so the shared pattern is easy to spot.

I am choosing a pure rename and not a reshaping of the loops, such as swapping the flag for `break` or `return`, or pulling the read-and-dispatch into one shared helper. The comments in these methods describe behaviour that depends on the loop's current shape. Running out of input returns before the pattern is registered, or before the indents are applied. A tabs element is stored even with no attributes, while a tabs attribute group is stored only when `Offset` or `Leader` is present. Restructuring could quietly change those paths. A rename keeps every condition, comparison and call exactly as it is. The `symbol == 1` end check, the `case 2` branches, `LoadTextTab(tabs)` and `LoadTOCLevel(toc.AddLevel())` all stay as they are.

There are a few things to watch for. The type is always written fully qualified as `Infragistics.Documents.Report.Text.Tabs`, so a local named `tabs` does not clash with it, and C# is case-sensitive anyway. I still need to check each method for an existing local, parameter or field already called `symbol`, `reading` or `tabs` in the same scope. In particular, the methods that used `num2` may have had a `num` declared elsewhere in the body, and a second `symbol` in an enclosing scope would not compile. In the tabs loaders, every use of the old variable has to be renamed: the `Default.Offset` and `Default.Leader` assignments, the `GetAttribute` defaults, each `properties.SetValue(category, ...)` call and the `LoadTextTab` argument. One missed use either breaks the build or, worse, binds to something else.

The variables are all method-local, so nothing outside these methods has to change. No other file needs touching, and no public signatures, symbol tables or dictionary contents move. The explanatory comments above the loops still read correctly after the rename, so they can stay as written.

Behaviour should be identical, so tests should pin down that. Useful cases are loading a text pattern with alignment and background children, a TOC with several levels and indents, and a tree with nested nodes, where nesting depth should match tree depth. For tabs, cover a tabs attribute group with and without `Offset` or `Leader`, plus a tabs element with child tabs. Each case should give the same object graph as before. A truncated document that ends before the closing tag should still leave the pattern unregistered.